The player UI tests do not yet cover two everyday flows. The first is the tree in the main window, which should show a player as found (normal icon) once a reachable player answers. The second is adding a new player through the add/remove dialog: accepting the offer to configure it should push a configuration to the device, report that the player is rebooting, and leave the device's "Play List" setting as "Single". Both flows should be covered, so that regressions in discovery status or first-time configuration are caught automatically.

The existing PlayerTests class already drives the real Main form through helpers on UI. UI.Run, UI.StartMain, UI.Players, UI.Pump, UI.Handle and UI.NewFolder are used in the tests I add, and a PlayerDevice.PlayerDevice built with Factory() acts as a simulated device. No test yet checks that an idle, reachable player ends up with the Normal image on its tree node. None walks through DialogAddPlayer and DialogAskNewConfig either. For the status test I start Main with a "Lobby" player at 127.0.0.6. I pump messages for up to 30000 ms until the first child node's ImageIndex becomes TreeNodeImgIndex.Normal, then assert it. The assert runs after the pump so that a timeout still fails with a clear message.

The configuration test is harder, because it opens modal dialogs in a chain. I start a simulated device at 127.0.0.7 and register handlers before clicking AddRemoveToolStripMenuItem. The add dialog fills in "Door" and the address, adds the player and confirms. The ask-new-config dialog accepts. DialogStatus only becomes closable after the work is done, so a plain Handle would click OK too early. I need a conditional handler, HandleWhen, that waits until OK_Button.Enabled and then captures TextBox1 before closing. If HandleWhen does not exist on UI yet, I have to add it there.

The test pins down two things: the status text contains "now rebooting", and the device's "Play List" setting is "Single". The device must be stopped in a Finally block so a failure does not leave it bound for later tests. Addresses differ from the other tests, probably to avoid collisions between tests.